The structure-object tree node no longer lines up with the shared tree-node contract. Other parts of the project, such as the report wizards and the measurement node, now read a node's XML through `Element` and its ids through `ObjectID` and `ParentID`. The structure-object class still uses its own older names and a separate form id, so it is out of step with the rest.

It should use the same names and identity as every other tree node. Copying, updating, writing changes into XML and building the display name should all keep working, so reports and the tree treat structure objects like any other node.

Right now `TVDStructureObject` keeps its XML in a property called `StructureObject` and its ids in `ObjectId` and `ParentId`. When the name property changes, it finds its database entry with `FindByColFormId(this.FormId)`. The name-building code looks up `ColFormName` by comparing `item.Id == this.FormId`. The copy constructor and `Update(ITreeViewData)` also reach through `data.StructureObject`, `data.ParentId` and `data.ObjectId`. Code that uses the node through the tree interface, such as the VDE report base that checks `viewData.ObjectID == 0`, and `TVDMeasurement`, which reads and writes `this.Element` and maps `Function` onto `ObjectID`, works in terms of `Element`, `ObjectID` and `ParentID`. This class is the one still using the old vocabulary, so it has to move over.

The fix is to rename throughout the class instead of adding forwarding properties. I could keep `StructureObject` and `ObjectId` as aliases over the new members, but that leaves two names for the same state. `Update` takes an `ITreeViewData` and reads `data.Element`, `data.ParentID` and `data.ObjectID`, so it depends on the contract itself and not on anything private here. I'll change the constructors, `Update`, `OnPropertyChanged`, `UpdateXElementValue`, `CreateEmptyXMLElement` and `CreateXMLElement` together, so nothing inside the class uses the old names.

The form id needs the most care. In this model the object id already identifies which `ColDatabase` entry a structure object belongs to, so I'll use `ObjectID` for both the `FindByColFormId` lookup and the `ColFormName` lookup. That gives one source of identity. It also matches the three-argument constructor, which already puts `objectId` into the object-id slot. If any remaining callers set a separate form id, they need to be checked, because after this that value no longer drives either lookup.

`CreateEmptyXMLElement` will now name the new root `MStructure.Element` and no longer `MStructure.StructureObject`. The string for that enum member probably differs, which changes the root tag of newly created empty elements. Projects saved earlier and any readers that look for the root by name still need a look. Elements loaded from disk and copied with `new XElement(...)` keep whatever tag they had, so only freshly built empty nodes are affected. I'll also keep an eye on readability. Because the property is named `Element`, calls look like `this.Element.Element(...)`, where the second one is the `XElement` child lookup. It reads oddly, but it is correct.

The null guards stay as they are. Every property-change branch returns early when `Element` is null. `UpdateXElementValue` still does nothing when there is no `Parameters` child, and it appends a new `Parameter` only when no existing entry matches the id. The name branch still stops if `ColParameterObject` is null or no `DataBaseParameter` is found, but it reads `.DataBaseParameter` on the `FindByColFormId` result without checking that result for null. The name-building code, however, calls `.ColFormName` on the `FirstOrDefault` result without checking it, so it fails when no `ColDatabase` entry has that id.

Tests should cover several things. The copy constructor and `Update` should deep-copy `Element`, so editing the copy leaves the source unchanged, and they should carry over `ParentID`, `ObjectID`, `Name`, `Id`, `Comment`, `RetestDate` and `Status`. Setting `Status`, `Comment`, `ParentID`, `Id` or `Name` should write the matching child element. `UpdateXElementValue` should update an existing parameter and append a missing one. The display name should pick up `ColFormName` for the entry whose id equals `ObjectID`. `CreateEmptyXMLElement` should produce an element with an empty `Parameters` child.